The leadership salary grid values schema (NomSalariuGrilaConducereValuesSchema) does not match the table that the database updaters actually create. Its table name and several column names are wrong, so reads and writes of leadership grid values fail or hit the wrong table. The mapping should use the same table and column names as the updaters, so that the grid values load and save correctly.

Today the schema points at "NomSalariuGrilaConducereValues". It maps IdNomSalariuGrilaConducere to a column called "ID" and NomSalariuGrilaConducereValue to "Value". The updaters create the table as "NomSalariuGrilaDidacticConducereValues", and there the columns share the field names: "IDNomSalariuGrilaConducere" and "NomSalariuGrilaConducereValue". The comment that explains the "ID" mismatch stops being true once this is fixed, so it goes. Other schemas are being brought in line with the updaters the same way. I could alias the columns somewhere else, but matching the real SQL names in the schema is the simplest fix and matches how the sibling schemas map their columns.

There is one knock-on effect. The joined grid table probably also has a column named NomSalariuGrilaConducereValue. The filters that build "NomSalariuGrilaConducereValue = n" in the core nomenclature class would then be ambiguous, so they need the values table's alias (PARENT_TABLE_ALIAS). The int truncation of the filter value stays as it is. A test should load grid values filtered by value and by month against a database built by the updaters. It should confirm the rows come back and that the filtered query does not fail on the shared column name.